Choosing between the crypt scene and the dungeon explorer scene when the map opens goes through the player's current mission. That gives the wrong scene when the map being entered carries a different linked event, or when no mission is set. The scene choice should follow the current map's own linked event.

Right now showMapScene reads GameState.Player.CurrentMission and gets its MissionComponent. It then looks up the LinkedEvent name through ServiceLocator.EntityTemplates.getEntityTemplateByName and pulls an EventsComponent from that template. If the event type is "bounty" or the subtype is "bounties", it shows CryptScene; otherwise it shows DungeonExplorerScene. The map scene is about the map the player is on, so tying the choice to the mission is a proxy that can drift: the player may be on a map whose event differs from the mission's, or may have no current mission at all.

I will ask GameState.Player.CurrentMap for its linked event directly, using GetLinkedEvent. I am probably relying on that method to do the name-to-template lookup itself, which I still need to confirm. I keep the null fallbacks so that a missing map, or a map with no linked event, falls through to DungeonExplorerScene as it does now. The bounty condition stays unchanged. A test should set a bounty-linked map with an unrelated or missing mission and expect CryptScene. It should also expect DungeonExplorerScene when CurrentMap is null.